The parser checks a field's maximum occurrence against an enum member named A. It needs to use the single name for the unbounded case, Unbound, that the rest of the project's MaxOccur checks are being aligned on. Otherwise the repeating branch no longer matches the shared enum, and unbounded repeating fields could be misclassified.

The parser decides whether a field definition is repeating by comparing fdef.Ele_MaxOccur.ValueType against MaxOccur.eMaxOccurType.A. The name A says nothing about its meaning, and the other checks are each being moved to Unbound. Those include the transaction-level occurrence tests, the record MaxOccur test (currently Star), and the entity tests (currently Unlimited). The unbounded case should be spelled one way everywhere, so isRepeating should compare against Unbound too. The branch order stays as the comment describes: variable or file length, then size range, then unbounded repeats, then fixed count. So this is only a rename in the condition, not a logic change.

Any remaining references to A, Star, Unlimited or Unbounded elsewhere still need a look so the enum compiles with one member. A test should parse a definition whose MaxOccur is unbounded and check that it takes the repeating branch. A definition with a fixed maximum should still fall through to the fixed-count branch.